From C#, the Java `NewPage.Builder` for creating pages in a document can't be fully configured. Its options for page background colour, page rotation, page margins, and placing an image or a PDF page on the new page cannot be reached. Users can't build anything beyond a plain page without calling into Java by hand. We want these options usable directly on `NewPage.Builder` as chainable calls that match the Java API, so .NET apps can build new pages the same way Java apps do. Several other builder and listener types have similar gaps.

The nested `Builder` class inside `NewPage` currently exposes only part of the Java builder. It has a `class_ref` used for JNI lookups, and its members end after a block wrapped in `#pragma warning restore 0169`. There is nothing for `backgroundColor`, `rotation`, `withMargins` or either `withPageItem` overload. The Java class has these methods, but no managed member is registered against them, so C# callers can't chain them. The same kind of gap shows up in `PageRenderConfiguration.Builder` and in some listener interfaces, and I'm filling those alongside this one.

For each missing method I add a public virtual member with a `[Register]` attribute. The attribute carries the exact Java name and JNI signature, and each returns `NewPage.Builder`. The body resolves the method with `JNIEnv.GetMethodID (class_ref, ...)`, calls `JNIEnv.CallObjectMethod` with `JValue` arguments, and wraps the result through `GetObject<NewPage.Builder>` with `TransferLocalRef`. The file already suggests another pattern: static `IntPtr id_...` fields, such as `id_emptyPage_Lcom_evvira_utils_Size_`, that cache method IDs. I'm not using that here. A direct lookup per call keeps these members small and matches the companion members I'm adding to the other builders, and builder calls aren't hot paths. The connector string in `[Register]` stays empty. That means the members are virtual in C# only, and Java won't dispatch into a managed override, which is acceptable for a builder.

Overloads need care. `withPageItem` takes either a `PageImage` or a `PagePDF`. The C# overloads differ by parameter type, and each passes its own JNI signature, so the right Java method is resolved. Any typo in a signature only shows up at runtime, as a failed method lookup, so every string has to match the Java declarations exactly. `backgroundColor` and `rotation` take plain `int`. Colour is passed through as a packed int, and I leave range checks on rotation to the Java side. A null `RectF` for `withMargins` becomes a Java null, and Java decides what that means. The returned builder is probably the same Java object, and `GetObject` should give back the existing managed peer rather than a new wrapper.

A test should chain all five calls on a builder, build the page, and add it to a document. It should confirm that no lookup fails, that each overload of `withPageItem` reaches its own Java method, and that the background colour, rotation and margins show up on the resulting page.